Changing a visible cluster's display mode on the bubble pin cluster collection is unreliable. The new mode is recorded only after an asynchronous size lookup returns, so reading the display mode right after the call still gives the old value. If the cluster list changes while the lookup is pending, the update can go to the wrong index. Any failure in this fire-and-forget async void method escapes uncaught. The new mode should be readable at once, updates should reach the right cluster or be dropped, and failures should be logged, matching the other cluster collections.

Right now SetDisplayModeAsync checks that Clusters[clusterIndex] is visible. It then awaits BubblePinClusterExtensions.GetClusterSizeAsync and builds the style from the display settings and size. It renders the circle marker and only then assigns DisplayMode. The existing comment treats that order as rollback on failure. In practice it means GetDisplayMode returns the stale mode until the await finishes. After the await the code also reuses the original clusterIndex for both the DisplayMode write and NotifyFullUpdate. If clusters were added or removed in the meantime, that index may point at a different cluster, or be out of range. Because the method is async void, an exception there has no caller to catch it.

I'll take the Cluster object before awaiting and set its DisplayMode immediately. I accept that a failed render leaves the new mode stored rather than the old one. After the await I'll look the cluster up again with Clusters.IndexOf. If it returns a negative value the cluster has gone and I stop quietly. Otherwise I pass that current index to NotifyFullUpdate. I could have re-checked that the original index is still in range instead, but that wouldn't catch the cluster being shifted to another slot, so identity lookup is better. The whole awaited part goes in a try/catch that writes the exception to Debug.WriteLine. The icon, dot and text pin collections share the same pattern, so they get the same treatment to stay consistent.

Tests should check three things. First, DisplayMode reflects the new value before the size task completes. Second, removing the cluster during the await leads to no notify. Third, inserting a cluster ahead of it sends the notify with the shifted index. A hidden cluster should still return early with its mode unchanged.